The C# miscellaneous options dialog cannot build against the options layer. It reads and writes C++ source, output structure, parameter, declaration and conflict-renaming settings under names that do not exist in the Options namespace. It also refers to a help helper as HelpTopics, which is not defined. I want the dialog to work with its current names while those names read and write the same settings the converter already uses. Each checkbox and text field must change the real setting, with no second copy of any value that could fall out of step.

Today the settings the dialog needs already exist, but under other names on other holders. The C++ flags and the file extension list live on CppConversionOptions, for example ExpandMacros, IncludeCommentedDefineMacros, ConvertCharPointersToStrings and FileExtensions. The structure choices live on CSharpStructureOptions, such as KeepGlobalsInASingleFile, CombineNestedNamespaces, ConvertPublicFieldsToAutoProperties and DefaultNamespace. The in-parameter switch is ConstUsageFixer.convertConstParams. Target-typed new is on CSharpOutputOptions. The suffix choice for conflict renaming is ConflictRenamingUseSuffix, which can be reached without qualification from inside General. The dialog instead asks for Options.CppSource, Options.Output, Options.Parameters, Options.Declarations and Options.General members with its own names. So the problem is a naming mismatch, not missing behaviour.

I could rename the dialog's references to point straight at the existing holders. But the dialog uses a consistent grouping (CppSource, Output, Parameters and so on), and other places probably use the same grouping. So I would rather add thin forwarding properties in the Options namespace. Each one is a get/set pair that delegates to the existing member and stores nothing. That keeps one source of truth: a change made through the dialog name is seen at once by the converter code that reads the original name, and the reverse also holds. For the help helper, a global using alias of HelpTopics to Common matches how HelpWindow is already aliased, so I follow that pattern.

Output already exists as a public static class holding LineFeedsOnly. To add members to it from this file, I have to make that other declaration public static partial and declare mine as public static partial too, so the modifiers agree. I am putting the new members in General as an internal static partial class. That only compiles if every other declaration of General is also partial and has a compatible accessibility, so I still need to check that. CppSource, Parameters and Declarations are new and stand alone, so I make them internal, since only the dialog needs them.

Some edge cases need care. FileExtensions and DefaultNamespace are strings, so the forwarders pass values through without trimming or null handling. Whatever the existing setters do with empty or null input still applies. ConvertBOOLTypedefToBool forwards to ConvertBoolTypedefToBoolean, and TrueFalseMacrosToBoolLiterals forwards to ConvertTrueFalseMacrosToBoolLiterals. I have to pair these names carefully, because crossing two booleans would compile fine and quietly swap the dialog's checkboxes. convertConstParams is a plain field, so writing through CSharpInParams changes it directly, with none of the side effects a property setter might have.

A test should set each forwarding property and check that the underlying member changes. It should then set the underlying member and check that the forwarder reads it back. It should do this for both values of every boolean and for a sample string on the two string settings. That fixes the mapping one name at a time and would catch any swapped pair. A build of the dialog with the HelpTopics alias in place will show whether the missing names are resolved.